The self-hosted setup already has test coverage, but nothing checks the IIS-hosted path started from Global.asax. I want a test proving that the web-hosted configuration routes to the library's controllers, that CheckHealth answers correctly, and that CORS headers come back for cross-origin callers.

The existing tests in this class probably cover only the self-hosted server, which is started and joined via a host thread. The web-hosted path, where WebApiApplication.Application_Start calls MTUSDK.WEBAPI.WebApiConfig.Register, has no coverage at all. That means a broken route, a controller that does not load from the library, or CORS left out of Register could ship unnoticed. I don't want to spin up IIS, so I build a bare System.Web.Http.HttpConfiguration, pass it through the same Register call, and drive it in memory with an HttpServer wrapped in an HttpClient.

I send a GET to api/vellatia/CheckHealth with an Origin header, because CORS headers only come back on cross-origin requests. The test pins two things: Access-Control-Allow-Origin is "*", joined so a duplicated header would fail, and the JSON body is exactly ["TelsaLio VELLATIA WEB API","OK"]. The test project probably needs references to the Web API assemblies for this to compile.